The fields that hold every weapon hash (minus Unarmed) and every weapon component (minus Invalid) have names like WeaponList2 and WeaponComponentList2. These names say nothing about what the fields contain, and the numeric suffix hints at a "first" list that does not exist. They should be renamed so readers of the weapon save-and-restore code can tell what is iterated.

Today WeaponList2 is built from Enum.GetValues over WeaponHash with Unarmed filtered out. WeaponComponentList2 is built the same way over WeaponComponent with Invalid filtered out. The mission-start save loop walks the first list, selects each weapon the player owns, and tests every entry of the second list with IsComponentActive. The contents are fine. The names are the problem: "2" suggests a sibling list. The doc comment above them also says "saved at mission start", which describes what the loop does with them, not the lists themselves. I'll rename them to AllWeapons and AllWeaponComponents, which say exactly what the filtered enum lists hold. Neither name holds player state, so a name that implies saved loadout would mislead.

Behaviour must not change. The initializers stay identical, and every use has to be updated, including the comments in the save loop that mention the old names. I still need to search the whole project for other references, probably the restore path too, before building. I'll tidy a confusingly named test helper at the same time. No new test is needed, but the existing save/restore behaviour should still pass.